The Excel side of the spreadsheet interface no longer matches the shared spreadsheet layer. The property-type names it switches on for cell formatting, validation and tooltips are out of date, and some names it uses are ambiguous with the shared code. Callers working through the common API also cannot start, stop, pause or resume fast entry on an Excel sheet. On top of that, the workbook-activate, sheet-activate and sheet-change handlers do not appear to be connected to Excel's events. The Excel API should build against the shared layer, format and validate each property type as before, and respond to those events.

The Excel API subclasses the shared base, but refers to it only as SpreadsheetAPIBase. The formatting and validation code switches on PropertyType.Character, StringArray and IntConstant. The shared layer now uses the member names String, Array, Integer, Decimal, Double and Date, so these cases have to move to the new names. The behaviour of each should stay the same. String ranges get the "@" number format, left alignment, and, when Length is not 0, a text-length rule and the "Enter up to N characters" tooltip. Array and Integer ranges get the "0" format and right alignment, and Integer gets the whole-number validation with its "Enter an integer" message. I am renaming only the enum members in these branches and leaving the branch bodies as they are.

Some names need qualifying. I am writing the base class as SpreadsheetInterface.SpreadsheetAPIBase and the helper as MetaData.Utils.GetFullPropertyName, because a bare Utils or base-class name probably resolves to more than one thing once these namespaces are imported together. Full qualification resolves that without touching the imports at the top of the file. CopySheet takes a worksheet and a new name. The base probably declares a CopySheet with a different signature, so I am marking this one Overloads. Without that, VB treats it as shadowing by name and hides the base overloads from callers.

The three application event subs have the right signatures but carry no Handles clause. Unless something adds them by hand, they never run. In that case RangeGroupStatus is not reset and the display is not refreshed on workbook or sheet activation, and SheetChange never raises fast-entry values. I am adding Handles _currentApplication.SheetActivate, SheetChange and WorkbookActivate. For this to compile, _currentApplication has to be declared WithEvents, which I still need to confirm. I also need to search for any AddHandler on these subs, because keeping one alongside the Handles clause would make every event fire twice. SheetChange is Protected Overridable, and a subclass override will still run through the base Handles wiring, which is what I want.

Fast entry is currently controlled only through _checkFastEntry, which the CheckFastEntry guard in SheetChange probably reads. The base now expects start, stop, suspend and resume operations. Start and stop just set and clear the flag. Suspend records the current value in a new _resumeFastEntry field and then clears the flag, and resume restores the recorded value. This lets code that rewrites cells, such as a refresh or sheet copy, switch fast entry off and put back whatever the user had set, instead of always turning it on afterwards.

Two edge cases follow from how suspend and resume pair up. Resume without an earlier suspend restores the field's default, False, so fast entry ends up off. Suspend called twice before resume records False the second time. The IsFastEntry re-entrancy guard in SheetChange is separate from all of this and is unchanged.

Tests should cover the following. A String property with Length 30 gets the "@" format and a text-length validation of 30. A String with Length 0 gets no length rule. An Integer gets whole-number validation. A start, suspend and resume sequence leaves fast entry on, and a stop, suspend and resume sequence leaves it off. A single non-blank cell change raises a fast-entry value only while fast entry is on.